The trail-building routine in Trail computes a value it never uses, and it copies each point's age into a temporary variable before using it. This makes the width logic harder to follow than it should be. Tidy it up so the resulting trail looks exactly the same.

The loop's setup computes distOffset as one over the time span between the last and first trail points. A comment already admits nothing reads it. If the first and last points share a TimeAlive, that is a float division by zero. It also indexes both ends of trailPoints, so it would throw on an empty list unless earlier code guards against that, which still needs a look. Since nothing depends on it, I'm deleting it rather than guarding it.

lastTime is only written from trailPoints[i].TimeAlive and read a few lines later, after the TotalDistanceTraveled update, to set maxWidth. Reading TimeAlive directly removes the extra state and keeps the width math the same: age over ScalingLength, run through GrowthCurve, then smoothed between Size[0] and Size[1]. timeMarcher and TotalDistanceTraveled stay as they are. A test should check that per-point widths and TotalDistanceTraveled match the old output for the same trail points.